Both depth-sampling cameras in CommonCode are set up with values that do not correspond to anything meaningful: their clear flags are cast from integers outside the named CameraClearFlags members, and their render textures ask for negative depth-buffer bit counts. The result is unreliable clearing and depth output. Each camera should clear to solid black each frame and render into a texture with a real depth buffer.

Both setup routines create a Camera on a GameObject, set backgroundColor to Color.black, build a culling mask from _layer, and then allocate a RenderTexture in RenderTextureFormat.Depth sized from _sampleSize or the player_camera's pixel size. The first routine casts 5 to CameraClearFlags and the second casts 6. Neither number matches a named member of that enum, so what the camera does when it clears is unclear and probably engine-dependent. Since both routines set a black background colour, the intent is clearly a solid-colour clear, so I'll use CameraClearFlags.SolidColor in both. The depth arguments of -12 and -9 have the same problem. A depth-format texture with a negative bit count is meaningless. I'll use 24, a standard depth precision, for both so they behave the same.

I'm leaving the culling-mask logic alone. The comments describe the two routines differently: one starts with layer 0 and the other starts empty, and both skip _layer[0]. That is a separate question from this fix. Whatever consumes sampleTexture probably assumes a depth buffer, so it is worth a look once the buffer is real. A test should check that each created camera has clearFlags equal to SolidColor, that its targetTexture has a depth of 24 with format Depth, and that the texture dimensions still follow _sampleSize or the player camera's pixel size.